When one builder is reused for several statements, fields from the earlier statement carry over. The next INSERT or UPDATE then gets stale columns and values. Naming a new table should start a clean statement, while fields added before the first table is named should still be kept.

Right now CreateInsert and CreateUpdate only set m_table, m_insert and, for updates, m_where. m_fields is never touched, so whatever AddField collected for the previous table stays in the list. When the same SQLiteBuilder instance builds a second statement, its SQL contains the first statement's columns too, which is probably an invalid statement. A caller could call Reset between statements, but relying on that across every use is fragile.

I could clear m_fields unconditionally in both methods, but that would drop fields a caller adds on a fresh builder, or probably after Reset, before naming the table. So I clear only when m_table is already non-empty, meaning a previous statement was named. This assumes the constructor and Reset leave m_table empty, which I still need to confirm. Naming the same table twice also clears, and that is intended. I'll note the rule in the class summary. A test should check that a second CreateInsert or CreateUpdate on a reused builder produces SQL with only the new fields, and that fields added before the first table name survive.